In Windows list views, the Open Object action that opens the reference in the focused grid cell shows only a plain caption. Users cannot tell which kind of record it will open. We want an application-model option that, when enabled, makes the caption name the class of the focused reference, such as "Open Customer category".

The OpenObject action probably keeps one fixed caption whatever column is focused. When a row has several reference columns, the user cannot see what the action will open. I want a Win-side option on the model's Options node, which I expect to add under the general Win controllers. When it is on, the controller that handles OpenObject should rebuild the caption from the display caption of the focused column's reference type. It should do this whenever the focused column or the selection changes. When the option is off, the caption should probably stay as it is today, so existing users see no difference. If the focused column is not a reference, or nothing is selected, the caption should fall back to the default and not show a stale type name.

The test should pin the visible result. It sets up a customer with a category, turns the option on, creates the grid controls, and focuses the Category column of the GridListEditor's GridView. It then selects the only customer and expects the action caption to be exactly "Open Customer category". That means the caption must use the class's display caption, not its type name.